Across the codebase, small members are written as expression-bodied one-liners (`=>` accessors and methods). This includes the tutorial visibility properties on ExplorationCanvas. The wanted outcome is one consistent style, with full block bodies, so the code reads uniformly and is easier to step through, debug and extend.

ExplorationCanvas exposes two bool properties, bottomRightTutorialsActive and topRightTutorialsActive. Each getter returns the activeSelf of its GameObject, and each setter calls SetActive with the value. Both are written as single-line expression-bodied accessors. Other classes in the project do the same, for example ShaderHUD.Open/Close, GameplayUI, Swarmite, Item and CostumeHelper. All but GameplayUI mix that form with ordinary block-bodied members, which makes the style uneven. A breakpoint on one of these one-line accessors is also awkward, because getter and setter share a line.

I'll expand each accessor into explicit get and set blocks with a return statement and the SetActive call. Behaviour must stay exactly the same: no null checks, no caching of state, and no switch to activeInHierarchy. The task is purely about form. The sibling files get the same treatment, including capitalising their leading comments. There is no logic to test. A compile check is enough, plus a quick look that toggling either property still shows and hides the right tutorial panel.